Releasing the mouse, or cancelling, during an appointment resize crashes with a NullReferenceException whenever the resize never obtained a controller. This can happen before the drag threshold is crossed. Ending or cancelling the resize in that case should just return the scheduler to its default mouse state and release the capture.

In the resize mouse state, OnMouseUp and OnCancelState call CommitResize and CancelResize on the controller field with no check. The existing comment says it: this assumes StartCore created a controller, and when StartCore returns null the call throws. The throw also skips SwitchToDefaultState and ReleaseMouseCapture. That leaves the handler stuck in the resize state while still holding the mouse capture.

I'll guard each call with a null check and leave the state switch and capture release unconditional. I'm not returning early or building a controller lazily. With no controller there is nothing to commit or roll back. As I understand it, a commit before the drag threshold only clears the controller anyway, because no layout hit is set yet. Any other members that use the controller probably need the same check. Tests should cover mouse-up and cancel with a null controller: no exception, the default state is reached, and capture is released.